Move helpers such as From, To, IsCastle and ToUCI can only be called as static calls that take the move integer, like Move.ToUCI(move). Callers such as game code and tests want to write move.ToUCI() or move.From() instead. The existing static calls must keep working.

Today the helpers in the Move class are plain static methods that take an int move and decode it with bit masks. From reads (move >> 6) & 63, To reads move & 63, IsCastle tests the 2 << 15 bit, and ToUCI builds the square text. The new tests call game.LastMove().ToUCI() on a bare int, which does not compile unless ToUCI is an extension method. The simplest fix is to put `this` on the int parameter of From, To, IsCastle and ToUCI. That needs the class to be a static class, which it probably already is; I still need to check the declaration.

Adding `this` keeps every existing call such as Move.ToUCI(move) and the internal From(move) and To(move) calls valid. So nothing else has to change, and there is no need for a move struct wrapper. One cost is that these methods now show up on every int wherever the Chess namespace is in scope. I accept that. Tests should check that move.ToUCI() gives the same result as the static form for a normal move and for a castle.